When the launcher starts the routing service, it waits for the service to publish its address but probably never reads it. It then fails with "did not publish its address". It also takes the executable path straight from an environment variable instead of the application's settings. The launcher should find the published address and use the configured path, so design requests can reach the routing service.

At the moment the launcher builds a DataShareId from the child's process id with the RoutingService context and creates a MemoryMappedFileStorage. It then polls while the process is alive and the Stopwatch is under StartTimeout. The storage is never initialised against shareId.Id, so the poll probably has nothing to read. The loop only ends on timeout or process exit, and then throws the InvalidOperationException. The fix is to call InitStorage with shareId.Id before the loop starts, with its second argument set to true. I still need to confirm what that flag means on the service side, because the two sides must agree on who creates the shared block.

RoutingServicePath reads BELVILIX_ROUTING_SERVICE_PATH directly. I want it to resolve ISettingsService through DIContainer so the path has one source, instead of adding another environment lookup here. Whether the settings service itself still falls back to that variable needs a look, because the example program documents it. A test should start a stub service that publishes under its process id and check that the launcher returns that address well before StartTimeout. It should also check that the path comes from the settings.